In the V512s-to-V719 user-auth conversion, a flagged destination entry that sits at the last index is skipped. Also, when more source entries match than there are flagged destination slots, the code indexes past the collected slots and fails. The conversion should cover the last entry and tolerate surplus matching sources without crashing.

The extraction step guards its loop with `intStartIndex < destList.Count - 1`. The loop itself runs `i` from `intStartIndex` through `destList.Count - 1` inclusive. So when the start index equals the last index, the guard is false and that single remaining entry is never examined. This off-by-one means a flagged destination at the end of the list is not counted into `counter1`. Making the guard `<=` lines it up with the loop bound.

In the source pass, Deleted and Modified entries are written by position into `destList[arrayEditIndex[counter2]]`. The code has only a comment saying the matching count "must not exceed counter1", and nothing enforces it, so an extra match probably reads past the collected indices. I'll stop writing once `counter2 >= counter1`, using `break`, which leaves the switch case as a no-op. The choice is to skip surplus matches rather than throw. The comment needs updating to say surplus entries are not written.

Tests should cover a start index at exactly the last position, and more matching sources than flagged slots.